Gondola cabin packet ids are bare numbers scattered across the client send sites and the server dispatch, such as the table and tool-rack transfers. One mistyped or edited number silently breaks an action. Each id should be named once and shared by sender and handler, with no change to the wire values.

Today the table-transfer call sends with a literal 7659, and the tool-rack slot call sends with 7657. The server dispatch in OnReceivedClientPacket compares against the same kind of literal, so nothing ties a sender to its handler. The fix is to give each id a name on the wire type that already owns its encoding, next to the codec, rather than in one central table. The other sends (anvil, workshop, seat cushion, doors, bellows) get the same treatment, as does the dispatch.

The odd case is the table request. It is encoded with LargeToolRackWire, but its id should be named on the table's wire type. I keep the encoding as it is and only move the number behind a name, so it stays 7659. Bellows 7658 is used in both directions, so one shared name has to cover both the client pump and the server broadcast. A test should pin each named id to its former numeric value and check that the ids are distinct.